Two play-test classes, ProgressStartTests and LiveEventStartTests, each carry their own identical private copy of the steps that open a reward panel. Those steps wait for the chest's tap-to-open button, press it, wait for the continue button, and press that. If the reward panel's buttons or timings change, both copies have to be edited in the same way, and it is easy for them to drift apart. The reward-opening steps should live in one place that every play test can use. The tests themselves should keep the same behaviour and the same assertions.

Right now ProgressStartTests and LiveEventStartTests each declare a static OpenTheReward helper with the same summary comment and the same body. It calls PlayTests.Until to wait up to 300 for "RewardTapToOpenButton" to exist and presses it. Then it waits up to 400 for "RewardContinueButton" and presses that. Several tests call it: the level-up chests, the menu upgrade buttons, the victory panel, the trophy tiles, and the tournament rank-up flow. The duplication exists only because the helper was written inside each test class and not next to the shared play-test utilities.

PlayTests already holds the shared test helpers, Until among them, and both classes reach them by qualified name. So the natural home is an internal static OpenTheReward on PlayTests, keeping the summary comment. Inside PlayTests it can call Until directly. It also calls Press, which PlayTests will need to resolve. That probably means a Press helper there or one it can already reach, and I still need to confirm that. I'm choosing internal static over a shared base class because these classes already use PlayTests as a static utility, and a base class would be a larger structural change for one method.

Both test classes then drop their private copies and call PlayTests.OpenTheReward at every place that used the local version. The waits stay at 300 and 400 and the button names stay the same. Nothing else in the tests changes, including the assertions after each call. In the level-up test the helper runs twice in a row for levels 4 and 5. The victory-panel test already waits for the tap button before reading coins, so the helper's own wait there simply finds the button straight away. I should also check whether any other test file carries its own copy of this helper that could be folded in.

No new test is needed, because this is a pure relocation. The existing play tests are the check. They should still pass with the same coin, gem, rank and skill-unlock values, for example 100 coins after the level-4 chest and the shotgun unlocked after the next one. If Press is not reachable from PlayTests, the build fails and shows it at once.